In the Lua wrapper's delegate constructors for EventTriggerListener's DragDelegate and VoidDelegate, the argument count sits in a variable called `num`, which says nothing about what it holds. It should be named for what it is, so the one-argument versus self-binding branch reads clearly and matches the other wrappers. Behaviour must not change.

Both delegate factory functions in EventTriggerListenerWrap read the Lua stack height with lua_gettop and store it in `num`. Then CheckLuaFunction validates argument 1, and the code branches on whether exactly one argument was passed. With one argument the function is wrapped directly. Otherwise the second argument is expected to be a table bound as self. The name `num` hides that this is an argument count, and in the same wrappers `num` is also used for unrelated numeric values. I am renaming it to `count`, as is being done in the EventTriggerAdapter, PurchaseWrap, LoginWrap and UIMultiScroller wrappers.

This is a local rename only. The comparison stays `== 1`, the order of the checks is kept, and the error when no arguments are given still comes from the function check. No test should see any difference. A quick check that a one-argument call and a function-plus-table call still both build delegates is enough.